The reprint dialog and the other list dialogs each set up their read-only grid, button panel and Enter/Esc buttons with the same lines of code. I want that layout defined once, so all list dialogs stay consistent and a future fix reaches every one of them.

Right now frmqt_RePrn's constructor docks DGV to fill the form and makes it read-only with no add row, no row headers, full-row selection and all-cells column sizing. It then adds DGV and Pan to the form, with btnok as AcceptButton and btncancel as CancelButton. frmqt_yd and frmqt_jytc repeat the same lines. The one difference is that those two set MultiSelect to False, and the reprint dialog never sets it. I am moving the block into a shared routine in Mdl_Report_Form that takes the form, grid, panel, a multi-select flag and the two buttons. Each form keeps only its own wiring, such as the Load handler.

The flag is the edge case. I pass True for the reprint dialog because the grid's default is probably multi-select, and that default is what the dialog has today. A check should confirm that this dialog still allows selecting several rows, while frmqt_yd and frmqt_jytc still allow only one.